Converting a negative angle smaller than one degree to degrees, minutes and seconds loses its sign. Degrees comes out as 0, which cannot be negative, so -0.5 looks the same as 0.5. The result should still show that the angle is negative.

The conversion works on magnitudes. Degrees come from SystemConverter.Fix(angle), which probably truncates toward zero. Minutes and seconds come from the absolute value, so only degrees carry the sign. That holds while |angle| is at least 1. Between -1 and 0, degrees becomes 0 and the sign disappears: -0.5 gives 0, 30, 0, the same as 0.5.

I want to keep the existing convention and the signature. Making every part negative would break callers that rebuild the angle from the sign of degrees. A separate sign output would mean changing every caller. So only when degrees is 0 and angle is below zero, I put the sign on the first non-zero part: minutes if they are non-zero, otherwise seconds. I will update the comment to say this.

Edge cases:
- Negative zero fails the angle < 0 test, so it is left alone.
- A negative angle with zero minutes always has non-zero seconds, so negating them never gives -0.0.

Tests should check:
- -0.5 gives 0, -30, 0.
- -0.005 gives 0, 0 and about -18 seconds.
- -12.5 still gives -12, 30, 0.
- Positive angles below one degree stay positive.